When the OS cancels a touch, for example on an incoming call, a system gesture or too many fingers, the on-screen stick stays visible and input stays active as if the finger were still down. A cancelled touch should reset the controls the same way lifting the finger does.

In StickController, both touch-handling paths treat only TouchPhase.Ended as the end of a touch. In the stick path, Ended clears touchBegin and hides stick and stickBase. In the drag path, Ended just clears touchBegin. Any other phase falls into the else branch as an ongoing move. A Canceled touch therefore never resets touchBegin, so the stick can remain shown and keep reading input. On the drag side, touchBegin stays set.

The simplest fix is to treat Canceled exactly like Ended in both branches. Canceled means the finger is gone for our purposes, so there is no separate cleanup to do. I also need to check whether other scripts in the project switch on touch phases and have the same gap. A test should pin down that a Canceled phase after Began hides the stick objects and clears touchBegin in the stick mode and clears touchBegin in the drag mode, and that the touch does not go on to be treated as a move.